Compiling a result table can crash with a NullReferenceException when some result entries have no key. Compilation should skip those keyless entries and still generate the assignment statements for the columns that match, instead of aborting the whole compile.

The loop builds `arrs1` from `Data.Results` and already drops entries whose `Key` is null. Then, for each `CompileAttribute`, it looks up the matching `CustomKeyValuePair` with `FirstOrDefault(o => o.Key.ToUpper() == compileInfo.ColumnName.ToUpper())`. That lookup scans every entry in `Data.Results`, including the null-keyed ones the first query skipped. If a null-keyed entry comes before the match, or if there is no match at all and any entry is null-keyed, `Key.ToUpper()` throws. The fix is to repeat the `o.Key != null` guard inside the lookup. That matches the filter used just above it, and the comparison stays case-insensitive.

Other places in compilation get similar null guards: range config and system variables, and the context singleton gets a lock. This is part of a broader pass to harden compilation. A test should put a null-keyed result ahead of a valid one and check that the valid one still produces its assignment statement.